Running the test suite overwrites the developer's real application settings. The settings test leaves a random "text" value in the settings.json file under AppData, so the next start of the app opens with junk in the workspace. Other tests overwrite background music lists, machine id, time difference and user id in the same way. After a test run, every setting a test touched should be back to what it was before the run.

`UserInfo.UpdateSettingString` writes straight to the user's settings.json under ApplicationData. `SettingsAreKeptOnDiskForTheNextStart` stores a GUID-tagged string under "text" and never puts the old value back. `MainWindow_Loaded` reads that key on the next start, so the test pollutes the real workspace. The backend test restores "userid" itself with a try/finally, but it does not restore "machineId" or "time_diff". The background music test writes all twelve "BackgroundMusicDatas" keys and never restores them. I could copy the try/finally into every test, but that spreads the same bookkeeping around and is easy to forget. Instead I'll add a small disposable helper in the test project. It reads each named key through `GetSettingString` when it is built and writes those values back on Dispose. Tests then use it in a using block, or hold it as a field and dispose it from the test class's Dispose.

One edge case is that `GetSettingString` returns "" for a key that was never set. After restore, such a key is stored as "" rather than being absent. That is acceptable only because readers treat "" as unset, and the helper's doc comment should say so. The restore must also run when an assertion fails, which using and Dispose both guarantee. With the helper in place, `WorksRoundTrip` can drop its own try/finally. Any test that writes a setting should list that key, so the settings on disk after a run match the settings before it.